The invoice-sum diagram on the evaluation panel finds no settings on a fresh database because the settings it reads from diagstatistik are not there. Database setup should create those default settings, so the chart works and colour changes have a row to update.

Database setup already creates the tables and inserts the master password row, then closes the connection. The invoice-sum diagram and its colour pickers are to read and update rechnungsprogramm.dbo.diagstatistik (hintergrundfarbe, balkenfarbe1, balkenfarbe2, schriftfarbe). An UPDATE without a WHERE clause changes nothing when the table is empty, and the chart has nothing to read. So setup has to seed exactly one row with the flags diagsrmonat, durchschnitt and werte set to 'NEIN', diagsrvertraege set to 2, and the colours stored as ARGB integers: white background, SteelBlue and Orange bars, black writing.

I use a parameterised INSERT on the open connection, right after the master password row and before cn.Close(), so that any failure lands in the existing Catch. The colours go in as Color.X.ToArgb() values, which matches how the pickers later write BackColor.ToArgb(). A test should open diagram row 0 on a new database and check that pixel (2,2) of diagsrdiagbox is white. It should also check that printing the diagram runs one print job to its end.